The UI tests run the program from whatever folder the test runner happens to use. Its relative folders, such as reports, exported documents and order files for suppliers, then land in unpredictable places, and report paths like "Reportes\..." may not resolve. The tests should run the program from a known working folder of its own.

Right now IniciarSesion only authenticates "admin" through CtrlAutenticacion, sets EntidadNegocio.CMS.Configuracion.Usuario, and loads settings the way the main window does. It never touches the current directory. The program builds paths relative to the working directory. The new report tests assert a PathSource of "Reportes\RptCobroVenta.rpt", and other screens probably write exported documents or supplier order files relatively. So wherever the runner starts decides where those files go, and that could even be the bin folder itself. I'll work out a "trabajo" folder beside Bin, create it, and set Environment.CurrentDirectory to it before logging in.

Doing this in IniciarSesion means every test class constructor gets it with no extra step. CreateDirectory is harmless when the folder already exists, and GetFullPath resolves the "..". Whether report files need copying into that folder still needs a look. A test should confirm that files a screen writes end up under that folder.